The batch tag-lookup code builds its "TagName IN (...)" filters with a clumsy null-check-then-ToString expression around the StringBuilder, repeated in four places. The batch tag-information routine also stores its SQL in a PascalCase local named as if it were a summary query, though it holds the basic tag query. This makes the code harder to read and suggests a null case that doesn't really matter. Please tidy these spots so the filters read plainly and the local's name matches what it holds. The SQL sent to the server must stay exactly the same.

In the batch paths, the tag names are collected into a StringBuilder `sb` of single-quoted names. Each query then places it inside "WHERE TagName IN (" or "WHERE Tag.TagName IN (" using `(sb == null ? null : sb.ToString())`. This happens in both the `CreateDataViewNoLock` and the `svrDCM.GetDataSet` branches of the request routine. It also happens in both arms of the version check in the tag-information routine, which picks `GetBasicTagInformationQuery` when `server.IsVersion10Pt2OrHigher` and the older `BasicQuery` text otherwise. The guard adds nothing. In C# string concatenation, a null operand becomes an empty string, and a non-null object becomes its `ToString()`. So joining `sb` directly gives the same string in both cases. Near the sites in the tag-information routine, `sb.Append` is called just before, so `sb` is probably never null there anyway.

The simplest fix is to concatenate `sb` directly. I could pull `sb.ToString()` into a local once per method, but that adds a name without making anything clearer. I could also drop the guard and call `sb.ToString()` unconditionally, but that would introduce a possible null dereference if `sb` can ever be null on an empty tag list, which I haven't checked. Plain concatenation keeps the old null behaviour and needs no such check.

The local `SummaryQuery` becomes `query`. It holds whichever basic tag-information SELECT the version check chose, not a summary query. A capitalised local also looks like a member at a glance. It is used only inside this method, in the two `foreach` loops over `svr.CreateDataViewNoLock` and `svrDCM.GetDataSet`, so those are the only other places to update. The `ServerVersion` assignment and the row handling via `tags[row[0]]` stay as they are.

Nothing about the generated SQL should change, so a test should compare the query text for a small set of tags before and after, on both the 10.2-or-higher path and the older path. It should check that the IN list contains the quoted names comma-separated in the same order. If the builder can be null or empty when no tags are passed, a case with no tags should confirm that the result is still "IN ()" as before, not an exception or a literal "null".